Reading any table or index that uses ROW or PAGE compression currently fails with "Tables with ROW or PAGE compression are not read yet.", so such data cannot be recovered from a backup at all. Compressed rowsets should decode into the same row values an uncompressed table gives, including PAGE compression's shared prefixes and dictionary symbols, and off-row values. Separately, when a caller asks for deleted rows, ghost records (deleted rows still on the page) are dropped instead of returned, for both compressed and uncompressed pages. Both should work, because compressed tables and recently deleted rows are common in real backups.

Today `RowsetReader` routes every slot through one of two `DecodeSlot` overloads. The uncompressed one builds a `Record` and the compressed one a `CompressedRecord`. Both decode only primary records and follow forwarding stubs; any other record type, ghost data included, falls through to null. For compressed pages, `Decode(CompressedRecord, CompressionInfo?)` just throws `NotSupportedException`. So one compressed table aborts the read, and deleted-but-not-yet-cleaned rows never surface. The reader takes an allowDeleted setting, but nothing stores it, so it has no effect.

Handling ghosts is the cheap part. I keep the flag in an `_allowDeleted` field and add a `GhostData when _allowDeleted` arm to each switch, sending the record to the same `Decode` as a primary record. A ghost data record has the same layout as a live one, so nothing else is needed. Forwarded rows still decode only through their stub, as before.

For compressed records I write a real decoder rather than widening the existing uncompressed path, because the CD format stores values differently. Columns sit in CD array order, which matches the uncompressed null bitmap order, so `LeafNullBit` serves as the index. For each mapped column in `_layout`: if the record's column count ends before that index, the column was added after the row was written and gets `c.Missing`. Otherwise `r.Value` returns the bytes, a CD code and whether the value is complex. A null code gives null. The bit-one code becomes the single byte 1. A one-byte or two-byte symbol is looked up in the page dictionary; the two-byte index is read little-endian. I use `ci!` there on purpose: a symbol on a page without a dictionary, or one out of range, is damage and should fail rather than quietly yield null.

Complex values point off-row, and LOB pages hold them uncompressed, so they go through `_lobs.Read` and the ordinary `ValueDecoder.Decode`, just as uncompressed rows do. I continue to the next column before the anchor step, since a LOB pointer is not prefix-encoded. For in-row values, PAGE compression may give a column an anchor. The stored value is then a prefix length followed by the remaining bytes. The length takes one byte, or two big-endian bytes when the first byte's top bit is set, the same scheme as the column count. Empty and bit-one values carry no prefix byte, so they skip this step. A dictionary entry is itself stored with a prefix, so the lookup has to come before the anchor is applied. The rebuilt bytes then go to the compressed value decoder, which presumably handles the trimmed integer and variable widths the CD format uses.

The `DecodeSlot` signatures change a little. The compressed overload now takes a nullable `CompressionInfo`, so ROW-compressed pages, which have no anchors or dictionary, pass null honestly and the `ci!` at the call site goes away. Both overloads become internal so tests can hand-build record bytes. No sample backup contains compressed rows, so the test file builds a reader over pubs with made-up `SysRsCol` and `SysRowset` values.

The tests should cover: a ROW-compressed record with short integers, a null, bit-one and empty values; a PAGE record with an anchor prefix at both the one-byte and two-byte lengths; one-byte and two-byte dictionary symbols whose entries are themselves prefixed; a column past the record's count returning its missing default; and a ghost record that comes back only when allowDeleted is set, checked on both the compressed and uncompressed paths.